Asking GetHostNameAndIP for the IP address (any non-zero case id) gives back whatever sits second in the host's address list. That may be an IPv6 or link-local entry, and on a machine with a single address the call throws. It should reliably return the machine's IPv4 address.

At present GetHostNameAndIP returns Dns.GetHostName when intCaseId is 0. For any other value it resolves that name and takes AddressList.GetValue(1). Index 1 is an arbitrary slot. Its address family depends on how the resolver orders entries, which differs between machines and network setups. A host with only one address gets an index-out-of-range exception. Callers probably expect a dotted IPv4 string, so the fix is to stop relying on position and choose by family. I take the first entry whose AddressFamily is InterNetwork. A host with no IPv4 address at all will still throw from First. I accept that for now, because returning an IPv6 address would break callers that expect IPv4.

The doc comment currently describes the old second-entry behaviour, so it has to say that any non-zero id returns the IPv4 address. A test should check that case 0 equals Dns.GetHostName. It should also check that case 1 parses as an InterNetwork address that appears in the host entry's AddressList.